In the GPS longitude parsing of the media metadata code, the local variable that holds the longitude is named `lat`. A comment has to explain the mismatch, which invites confusion with the latitude code and makes edits error-prone. The name should match what the value is, with results left exactly as they are.

The longitude branch reads `TagLongitudeRef`, takes the first rational as degrees, adds the second divided by 60.0 and the third divided by 3600.0 when they are present, then flips the sign unless the ref is exactly "E". It keeps the running sum in a variable called `lat`, and a comment warns that `lat` really holds the longitude. That looks copied from the latitude block. It works, but a reader skimming the two sibling blocks could easily mistake one for the other or edit the wrong one.

I am renaming the local to `lon` throughout and trimming the comment so it keeps only the note that the degree, minute and second sum is the same as for latitude. The arithmetic, the length checks on `rationals` and the sign rule stay unchanged. This is purely a readability fix. Existing tests of longitude extraction should still pass unchanged, including the east and west cases and inputs with fewer than three rationals.